On the workout details page, the exercise weight statistics list inside the page header does not show all its rows, or collapses. This happens both when it first opens and after an edit changes the workout. The list should be tall enough to show every statistic row, so the whole summary can be read.

Right now the page constructor builds a WorkoutDetailsViewModel and sets it as the BindingContext, and does nothing more. StatsListView sits in the header of the page's list. A list in a header does not size itself to its rows, so it ends up with the wrong height and the statistics are cut off. I'll keep the view model in a local and set StatsListView.HeightRequest to ExcerciseWeightStatisticCount times RowHeight. This depends on RowHeight being a fixed value, which I should check in the XAML. A binding with a converter would also work, but it needs the row height from the view, so setting it in code is simpler.

After an edit, the view model raises a PropertyChanged with an empty name, which means every property may have changed. So I'll recompute the height on any PropertyChanged, whatever its name. That also covers the case where the count changes. A test should open the details page, expand the statistics expander, and check that its content is visible.